The workspace zoom-in and zoom-out events jump the camera straight to its new size, and that jump can clash with whatever else drives the view's zoom. Zooming in or out by one step (a factor of 1.1) should go through the camera graphics' zoom target instead, so that stepping stays consistent with other zoom changes.

HandleEventZoomIn and HandleEventZoomOut currently divide or multiply the camera's orthographicSize by 1.1 directly, via itsCameraGraphics.GetCamera(). If the camera graphics owns a target orthographic size that it moves the camera toward, probably by easing, then a direct write is undone or fought on the next update. Also, repeated steps read the current size, which may be mid-transition, instead of the intended target. So I read GetOrthographicSizeTarget, scale it by 1.1, and hand it back through SetOrthographicSizeTarget. Compounding on the target means quick repeated presses add up as they should. I still need to check whether that setter clamps to minimum and maximum sizes, and whether other zoom paths (pinch, zoom tap) also write the camera directly.

A test should press zoom in and zoom out, let some frames run, and read back the camera's orthographic size. The camera dump now includes it as "zoom" for the camera that has TTCameraGraphics.